The face-building, copying and random-map code in CubeMaps loops over a hard-coded 6 in several places. Nearby code already uses the class's `size` for the face count, for example when it allocates the copy array. This leaves two sources of truth that could drift apart. The file also uses sloppy names that are easy to misread: `plie`, `plannIndex`, `plannIndex2`, and `_p1`/`_p2`/`type` in the ConfigInfo constructor. I want every per-face loop tied to the one face count and the names made readable. Behaviour must stay exactly the same.

Today the class uses the literal 6 as the loop bound in several places. One is the loop that instantiates faces and stores them in `planeArr`. Another is the loop that clones faces into a new array. The others are the first pass of the random map, which gives each face 1 to 5 white placements, and the later pass that finds the faces whose `PlaneIndex` matches the drawn indices. The copy routine is the clearest mismatch. It allocates `new SinglePlane[size]` and then fills it with a loop bounded by 6. The allocation and the fill only agree because `size` probably happens to equal 6. If the two ever diverge, the copy leaves null slots or indexes past the end.

The fix I want is to make `size` the single bound for every loop that walks `planeArr` or a copy of it. I considered adding a new constant, or using `planeArr.Length`. But `size` is already the value the class uses to size the copy array. Using it everywhere keeps one source of truth without adding anything new. I still need to check that `planeArr` itself is allocated with `size`. If it is, all of these loops are bounded by the same number their arrays were built with. I also need to confirm that `size` is 6, so that behaviour does not change.

I am deliberately leaving some sixes alone. The random map draws a face with `Random.Range(1, 7)` and clamps to 1..6. The second face is computed as `(planeIndex + Random.Range(0, 7)) % 7 + 1` and clamped the same way. The Vector3 placements go to `planeArr[0]` and the following slots. Those values are tied to the seeded level generation and the cube's geometry. Rewriting them in terms of `size` would change what a given `passIdNum` seed produces, and this task is only meant to tidy up. The comment that says the build "creates exactly six faces" also stays accurate as long as `size` is 6.

The renames cover only locals and constructor parameters. `plie` becomes `plane`. `plannIndex` and `plannIndex2` become `planeIndex` and `planeIndex2`. The comment that mentions `plannIndex` gets the new spelling. The ConfigInfo constructor takes `planeIndex`, `cellIndex` and `cellType`, matching its fields, and assigns through `this.` because the parameters shadow the fields. Positional call sites are unaffected. I should grep for any call that uses the old parameter names as named arguments, though that seems unlikely. Inside the random-map method, the local `planeIndex` does not clash with `plane.PlaneIndex`, because the property name differs in case and is read from the instance.

The order inside the build loop must stay the same. Each face gets its gameControl and a 1-based `PlaneIndex`, then `addMapCell()` runs, and only after that does the face go into `planeArr[i]`. The comments promise that every stored slot already has cells, and the renames must not reorder those steps. In the copy loop, `PlaneIndex` is still copied explicitly onto the clone.

A test should build the cube and assert several things. `planeArr` should hold `size` non-null faces with `PlaneIndex` values 1 through `size`. A copy should have the same length with no nulls and matching indices. For a fixed `passIdNum`, the random map should produce the same cell types on every face as it did before. That last check pins down the fact that this is only a refactor.